The personal-edition Welcome page of the tax return manager lists returns but gives the user no way to delete one. Users want to pick a return in the list, confirm the deletion, and choose whether its file on disk goes too. Afterwards the list should show the current state at once, so a deleted return does not linger until the page is reopened.

Today the code-behind of this personal view holds little beyond the `LiveCommunityTag` property that returns "Welcome". The data context is a `FileListViewModel`, and its `SelectedReturn` gives the chosen `TRMFileInfoItem`, but nothing acts on it. I am adding a `DeleteClick` handler for a button in the XAML. The button wiring probably still needs a look, since no XAML file is being edited. If nothing is selected, the handler returns without doing anything. Otherwise it builds a `DeleteReturnConfirmationDialog` from `selected.FullFileName`. I route the dialog through the mediator's `DialogPrompt` command with a `WpfDialogPromptProxy` and don't call `ShowDialog` directly, so it follows the same prompting path as other use-case dialogs. That is why `Intuit.Dalvevik.Map.UI.Wpf` is now needed.

The publish result is an object, so I check it with `true.Equals(...)`. A null or false result from a cancel therefore means no deletion. On confirmation I publish `DeleteTaxReturn` with a `DeleteTaxReturnEventArgs`. It carries the dialog's `TaxReturnFile`, null for the second argument, and `DeleteFile` to decide if the file is removed from disk. Then I replace the `DataContext` with a new `TaxReturnManagerIndividualViewModel` so the list is read again, rather than editing the old collection in place. A test should pin down that cancel deletes nothing and keeps the same data context, and that confirming honours the delete-file choice.